Turning a plane's coordinate list into a point does not follow the plane kinds it is meant to handle. Its checks use EnumPlaneType names that do not match the types set elsewhere (ThreePoint, IntersectAxis), so three-point and axis planes may come back with no point. Each should get its point, and the file should build against the current enum.

The conversion branches on PlaneType. It treats GlobalPlane as the three-coordinate case and X_ConstYZPlane or Y_ConstEdgeOrCurveOrPlane as the axis case. The comments describe a plane built from three coordinates and axis planes whose offset lives in PlaneValue. Other code now assigns EnumPlaneType.ThreePoint, IntersectAxis and PointNormal when it builds planes. So these checks probably never match, or no longer compile. I will test ThreePoint for the coordinate case, and IntersectAxis or ParallelAxisPointAngle for the axis case. I am not adding new enum values, because callers already use these names. I will also drop the GALDALOR.Commons.Common.Misc using, which this file probably no longer needs; the build will confirm that.

The edge cases stay as they are. A three-point plane with fewer than three values falls through and returns null. Values past the third are ignored. Axis planes take two or three values and force the axis coordinate to 0. Tests should pin these down: ThreePoint with two, three and four values, and axis Y giving (4, 0, 7) for both [4, 7] and [4, 9, 7] under IntersectAxis and ParallelAxisPointAngle.